In the monitoring folder item search in the admin component, the search result is held in a local named `mfis1`. It sits right next to the service field `this.mfis` and differs from it by one character. That makes the paging and grid-filling code hard to read, and it invites mixing up the service with the list it returned. Please rename the local so it plainly reads as the list of found items. Behaviour, sorting and paging must not change at all.

The search handler calls `this.mfis.Search` with the installation id and options, sorted by DateProcessed descending. It stores the result in `mfis1`. When paging is enabled, it passes `mfis1.Count` to `PagingInformation.UpdateItemCount`. It then reassigns `mfis1` to `this.mfis.CutList` of `this.mfis.SortList` over that same list, using `StartEnumerateIndex` and `PageSize`. Finally it loops over `mfis1` to add grid rows. Within a few lines we have `this.mfis.SortList(..., mfis1, ...)`, where the service and the list differ only by a trailing "1". That is the readability trap I want gone.

I'm renaming the local to `foundItems` rather than renaming the field. The field is probably used elsewhere in the class, and renaming it would spread the change. The local only lives inside this block. I keep a single variable that gets reassigned to the cut page, instead of introducing a separate page variable. Keeping the variable avoids touching the control flow, and the comment above the cut already explains that the grid only ever holds one page.

Every use has to change together: the declaration, the count passed to `UpdateItemCount`, the argument to `SortList`, the assignment from `CutList`, and the `foreach` source. The loop variable `mfi` stays as it is. I still need to check that nothing else in the method refers to `mfis1` after the `using` block. This is a pure rename, so there is no new behaviour to test. Existing checks on paging counts and on the grid showing one page of newest-first items should pass unchanged, and the build confirms that no reference was missed.